On machines whose locale uses a decimal comma (for example German), numbers in the text data don't survive a save/load round trip. A table cell such as bd_time=1.5 in the data files can fail to parse or read back wrongly, and saved settings such as volumes or vector values can come back different or break. Number reading and writing should give the same result whatever the user's regional settings are.

DynObParser uses the bare float.Parse when it reads a bare numeric token, and it does the same for the two components of a "^V^x^y" Vector2 string. On the write side, floats and Vector2 components are turned into text with a plain ToString(). All of these follow CultureInfo.CurrentCulture. The comment even says both sides use the current culture. That keeps writes and reads consistent on one machine. It does not hold once the data files are authored with a dot, like cmd.txt cells such as "1.5", and then read on a de-DE machine, where the dot is not the decimal separator. A comma written under de-DE may also clash with the parser's own delimiters. I'll pass CultureInfo.InvariantCulture to every float Parse and ToString in this parser, and update the comment to match. Fixing the format at the point of use is better than changing the thread culture globally. The int ToString path probably needs no change here, since it has no decimal separator.

The existing settings round-trip test should become a theory that runs under both the invariant culture and de-DE, and always restores the previous culture afterwards. It should also parse "P(bd_time=1.5)" through ParsableObject and check that GetAsFloat gives 1.5f, so a dotted table cell is pinned down under a comma locale.